A test in PropsTests subscribes an exception-counting handler to Application.logMessageReceived and never unsubscribes it. The handler keeps running after the test ends, so it stays attached for any later test in the same process and counts their log messages. The test should clean up after itself, whether it passes or throws.

The test sets UNITY_WWW_HOST and later, inside the try block, hooks an anonymous lambda onto Application.logMessageReceived. That lambda increments the test's local thrown counter whenever the log type is LogType.Exception. The finally block only resets the environment variable. Because the handler is an inline lambda, nothing can remove it, so it outlives the test and keeps closing over a dead local. Every later log message in the run still goes through it.

I'll store the handler in an Application.LogCallback variable declared before the try and set to null. Then the finally can run logMessageReceived -= count next to the environment reset. Declaring it outside the try covers the case where an assertion or setup step throws before the subscription happens. In that case count is still null, and removing a null delegate from an event does nothing, so the finally is safe on every path. A test to pin this down would check that logging an exception after this test finishes no longer reaches the old handler.